Several screen flows for employees and cards need to be pinned down by tests. An employee removed on the employees screen must not come back into the list when a search is typed and then cleared. On the add-cards form, a stored card's number must never go to a new card, even after that card is swiped and its row removed, or after reading stops while it is listed. Cards imported from a file must be listed, print their employee column, and, when removed with no controller active, leave the screen and the database at once without leaving the screen disabled.

Today the employee test ends by calling employee.Delete() directly on the object, so nothing checks what the screen does when a user removes the row. The add-card test reads a card through the simulated device, calls ReadCardsOff and DisconnectManager, checks Exist, and then calls form.Dispose inline. A failed assertion would skip that cleanup. Nothing covers virtual numbers that are already taken, and nothing covers file import on the cards screen.

For the employee flow I want the real path. I get cDataView through DialogTests.Get, select the first row, and run menuItemRemove_Click answering "Yes". Then I type "Kowalski" into textBoxSearch and clear it. Clearing the search probably rebuilds the list from a source that may still hold the removed employee, so the rows must stay empty. Employee.Get on the id must also return null, which proves the row is gone from the data and not only hidden.

For the add-card form, the risk is that the form picks the first free number from what it lists, not from what is stored. So I insert a card whose mVirtualNumber is Card.GetFirstFreeCardNumber(Card.GetNumbers()) formatted "D3". Then I run two scenarios. In the first, I swipe that stored card with NewCard("75AEB4"), remove its row through buttonRemove_Click, add 75AEB5, and check that the new top row's number is not the stored one. In the second, I swipe the stored card again and set the private mScanner field by reflection. Then I fire timerReadCards_Tick and check that the device no longer answers "OK read", which shows reading really stopped. After that 75AEB6 must still not get the stored number. Everything goes into try/finally so the form is disposed and the stored card deleted whatever happens. The tick now turns reading off, so the explicit ReadCardsOff and DisconnectManager calls go away.

For import, I write a temp file holding a short number (1000 plus the current millisecond) and a long one ("4" plus Unique()). I point openFileDialog at it and run menuItemImport_Click answering "Open" then "Ok", expecting one box. The short card must exist. The long card's mNumberShort must equal Helper.GetNumber26Bits of its number. To check the print columns, I attach a throwaway employee, Fill the screen, and ask GetTemplateTableData for "#pracownik" on that row, expecting "Nowak Ewa". I set mEmployee back to null afterwards so cleanup does not touch an unsaved employee.

Removing the short card with no controller active is the case where the screen might wait for a device and stay disabled. So I assert cards.Enabled and that its row is gone. Then I clear Card.mList and call Card.Select to reload from the database and confirm the card is truly deleted, not only dropped from the cache. Last, I delete the long card.

This relies on DialogTests being able to answer dialogs. Its MessageBoxes helper has to take a queue of answers, click the button with that text in whichever window shows it, and become internal so other test classes can use it. Run has to drive a private handler through reflection and return the count of boxes. The System.Windows.Forms import is needed for TextBox and OpenFileDialog.